The menu's cloud save saves nothing. After the player confirms, the game goes straight to the "save complete" dialog, but the play data is never uploaded. The player believes their progress is backed up when it is not. Cloud save should sign the player in if needed and upload the current play data. It should report success only when the upload actually succeeds, and show the error dialog otherwise.

Right now _CloudSave does nothing except call SetPhase(PHASE_CLOUD_SAVE_COMPLETE), so the completion dialog appears on the next frame no matter what. I want to drive this phase as a small per-frame state machine over GameService. On the first frame (GetPhaseTime() == 0) I show Work.connectingIcon, create the service with AddTask, and call Connection() only if no player is active. After that I wait until IsConnecting() is false. If a player is active and nothing has been sent yet, I call Save("play_data", ...) with the file read from the document directory and set a flag. Once no request is pending again, I hide the icon and pick the phase: complete only if the data was sent and IsSuccess() holds, otherwise PHASE_RESTORE_ERROR. Then I Exit() the service and drop it. Because the service and the sent flag are kept as fields, the phase can span frames without blocking.

One edge case matters: a sign-in that fails or is cancelled must land on the error dialog, not on completion. The test should pin that down. While signed out, cloud save shows no success text and leaves the snapshots empty. Once signed in, it shows the success text, and the stored snapshot equals the bytes of the play_data file on disk.